The play test for blueprint rewards waits a long time after the reward panel appears before reading the player's money and going through the cards, and the helper's summary says it taps through victory to the menu. The wait should be short, and the summary should describe what the helper really does.

The doc comment on WinLevel says it runs to the base goal and taps through the victory back to the menu. The blueprint reward test, though, calls WinLevel and then uses RunUntil to wait for a UIBlueprintRewardPanel, so the helper probably stops once the runner reaches the goal. The comment should say only that: it taps the start panel, lands and runs the runner to the base goal, and he touches it. I am leaving the helper's body as it is.

After the panel is found, the test runs another 4 seconds before it reads PlayerStats.instance.currencyMoney and walks the UIBlueprint cards in prizes.scroll.content. That much idle time slows the test and gives the panel room to move on, so I am cutting it to 0.5 seconds. That still gives a short settle before the cards are read. I will keep RunUntil as the real sync point. The test should still check that claiming a card changes money as intended.